In the drainage player, a script cannot type right after a click. In the real app a person cannot type in the frame the mouse button is released, but the player feeds the next script line on that same frame. So tests pad the script with a "wait" after each click, which hides the real timing. The player should give a click's release frame no line, and the test should rely on that.

Each frame the player releases any pending mouse buttons and clears releaseButtons. Then it goes on to the usual checks: whether it is closing, whether the start-up time and any waitUntil have passed. If those pass, it moves to the next script line in that same frame. So a "type" right after a "click" lands in the frame the button comes up. I plan to note whether any buttons were released before clearing the list. If some were, and the player is not closing, it returns true so the frame uses no line. I put this after the closing branch so closing still times out the same way. A fixed extra wait would be the other choice, but it is a guess and would slow every click.

The test in DrainageTests clicks the reference field, then waits 0.2 before typing. I drop that wait so the type comes straight after the click. I also change the typed text and the asserted reference from MH1 to MH7, so a match cannot come from an earlier value. The test should show that the typed reference reaches the field with no explicit wait, and that run.Exceptions stays empty.